The DLT, TI and UAV simulator hosts each build their own MonoGame graphics device straight from the default adapter. On DesktopGL that path does not give them a usable device. The hosts should get a working device that can be shared across them and that stays alive between sessions. They need this to render their scenes into render targets at all.

Today the DLT host's graphics initialisation fills in PresentationParameters with the render size and then calls new GraphicsDevice(GraphicsAdapter.DefaultAdapter, GraphicsProfile.HiDef, parameters). Its cleanup disposes the device last, after the content manager, sprite batch and scene. The TI host does the same with the Reach profile, and the UAV host does the same with the HiDef profile. On DesktopGL a device has to be built on the SDL window of a Game, so this bare constructor is the wrong path. The fix is one static MonoGameDevice. It creates a Game that never runs, lets its GraphicsDeviceManager create a HiDef device once, and resets the back buffer to each caller's parameters, because the scenes lay out by the viewport.

Since the device is shared for the life of the program, the DLT cleanup must only drop its reference and must no longer dispose the device. Disposing it would break the next host that opens. Its own resources are still disposed. The TI and UAV hosts change the same way. The first call has to come from the UI thread, because MonoGame makes its GL calls on the thread that first used it. A test should take the device the same way a host does, draw a scene into a render target, and read the pixels back.